Enemy waves misbehave in several ways. Once a few behaviour ticks have run during an attack, enemies stop acting. Enemies spawn with no skills. The last spawning gate is never used, and a wave can pick the same gate twice in a row. The "kingdom under attack" alert never goes away. Dead enemies never drop a loot chest. Waves should spawn across every gate and fight with their configured skills. The alert should clear by itself, and the roughly 10% chest roll should happen when an enemy dies. Waves, combat and loot are core gameplay.

The combat tick loop in EnemyController's FragmentedBehaviourCalls is bounded by EnemyList.Count but indexes citizenCombatBehaviours. It counts calls against maxBehaviourOneFrame and yields once the slice is full. The counter is never reset after the yield. After the first slice, every pass through the loop yields again without ticking, and i_combat never advances. The batch stalls, and enemy trees are never ticked again. I will reset currentCallsThisFrame right after the yield. I will also bound the loop by citizenCombatBehaviours.Count, the list it actually indexes, rather than trusting that enemyList stays the same length. LoadEnemy and EnemyDown are supposed to keep the two in step. Bounding by the indexed list means the loop does not depend on that. The summary comment on citizenCombatBehaviours no longer needs to justify the coupling. CitizenController has the same counter bug and the same mismatched bound. Its peaceful branch also ticks citizenCombatBehaviours where it should tick the work list. Those get the same treatment there, and its BehaviourUpdates stops adding behaviours that SetCitizenSpawningPoint adds again.

The spawning gate picks use UnityEngine.Random.Range(int, int), whose upper bound is exclusive. Passing childCount - 1 means the last child of EnemySpawningPoint is never chosen. The same off-by-one in enemyPositions.Count - 1 means the last recorded position is never used when placing an enemy. Both bounds become childCount and enemyPositions.Count. The guard against repeating a gate only runs when enemyPositions.Count > 1, so the second pick can equal the first. Lowering it to > 0 means every pick differs from the one just before it. One edge case worries me. With a single spawning point, that while loop could never find a different value and would spin forever. I should confirm the scene always has at least two gates before relying on it.

Enemies are built from citizen data but never receive their skills. I will copy Skill1 through Skill4 into sK1Id through sK4Id on the CitizenStats and start its SkillInitialize coroutine. That is probably how player citizens get theirs, which I still need to check. The string form of StartCoroutine works as long as the method name matches exactly.

The attack alert is switched on where the wave's faction text is set, and nothing ever hides it. I will start the coroutine that hides the alert panel at the same moment it is activated. I still need to check that this coroutine waits before hiding the panel and does not conflict with anything else that toggles it.

SpawnChestAfterDeath records the position and then waits while c != null. Enemies are pooled and deactivated rather than destroyed, so the Unity null check never becomes true. The coroutine loops forever, and the drop roll of Range(0,10) above 9 never happens. Waiting on c.gameObject.activeSelf matches how enemies are retired. If something does destroy an enemy outright, c.gameObject would then throw. That path should be checked, and the doc comment should describe deactivation rather than destruction.

Tests should pin down several things. A due wave spawns, its enemies tick and fight the King past the first slice of five, and the wave is saved when the last enemy falls. Enemies carry their configured skill ids. Across seeded waves, every gate, including the last child, gets used, and consecutive picks never repeat. The alert panel turns itself off after some time. A killed enemy can leave a chest at its recorded position. Driving this with fixed seeds through UnityEngine.Random.InitState keeps the gate and chest rolls deterministic.